Creating an ACC exchange contract should also post a receivable whose amount and history match what the user typed, but it does not always do so. A six-digit amount with cents, such as 123456,78, can reach the receivable rounded. A description containing an ampersand, such as "Blocos & chapas", probably makes the launch fail or garbles the history. The receivable should carry the exact value, including cents, and the exact text of the history and document number, because finance reconciles against these records.

GeraLctoFinanc takes the amount as a float and writes valor.ToString().Replace(",", ".") into VALORORIGINAL. The contract page passes Convert.ToSingle(valor.Text). A float holds only about seven significant digits, so 123456.78 is not stored exactly and its default string form can drop the cents. The history and document number are also concatenated raw between XML tags. A bare "&" makes the FLAN payload malformed before the web service ever reads it.

I will change the parameter to decimal, which keeps 123456,78 exact. Decimal's default ToString adds no group separators, so the existing comma-to-dot replace still gives a plain "123456.78". The contract page then has to parse with Convert.ToDecimal, and the literal 0 used for an empty field converts to decimal on its own. There is no implicit conversion from float to decimal, so any other caller of GeraLctoFinanc that still passes a float will stop compiling and needs a look. For the text fields, I will wrap historico and documento in System.Security.SecurityElement.Escape rather than switch to an XML writer. That keeps the hand-built payload as it is and only encodes the characters XML reserves. It also returns null for null input, which concatenates as an empty string, as before.

The contract test should create a second ACC contract with valor "123456,78" and description "Blocos & chapas". It should then read FLAN by NUMERODOCUMENTO and expect VALORORIGINAL 123456.7800 and the full history "Lcto Receber Ref Contrato Nº <numero> Blocos & chapas". This pins down both the cents and the ampersand arriving unchanged.